The attendance report page builds its year, stream, semester, subject, class and employee filters with near-identical blocks whose local names are numbered or misspelled: selectedValuess, selectedValues1, selectedValues12, containsZero1 to containsZero5, fromdate2. The year-binding method is also called SelectYear1 when there is no second year method. In the subject-binding code, selectedValues1 holds employee codes, while in other methods the same name holds streams. This makes the code hard to read and easy to break. Names should say what each value holds. Behaviour and the values sent to the stored procedure must not change.

Each filter on this page follows the same steps. It joins the selected ListItem values of a list box into a CSV. It splits the CSV and checks whether any entry trims to "0". If one does, it swaps in every item's value. If the result starts with "0,", it drops those two characters. The CSV then goes to AllAttendanceReportsProcedure as a parameter. The logic is fine. The names are the problem. In the report method the zero checks are containsZero1 through containsZero5, numbered only by order. The class, employee and subject binders build the year CSV as selectedValuess and the stream CSV as selectedValues1. In the subject binder, selectedValues1 is instead the employee CSV, and the stream CSV becomes selectedValues12. A reader has to trace every assignment to learn which list a variable came from.

I'm going to name each variable after its list box. The year CSV becomes yearValues, with yearArray and yearContainsZero. Stream becomes streamValues, streamArray and streamContainsZero, and employee becomes empValues. In the report method the flags become streamContainsZero, semContainsZero, subContainsZero, classContainsZero and empContainsZero, next to the existing StreamCSV, SemCSV and so on. In Getdate, fromdate2 becomes fdate to match the existing tdate. SelectYear1 becomes SelectYear, and I update the call in Page_Load under !IsPostBack. These are scope-local renames, so the same name can repeat across the three binders without clashing.

The code also suggests pulling the repeated CSV-and-zero-check block into one helper that takes a ListBox. That would remove more duplication. It would also change the structure of every binder, and I want this step to be purely mechanical and easy to review. Renaming first makes a later extraction clearer, because the helper's call sites will already show which list each value comes from. I am leaving selectedValues as it is. It is the parameter-level value of each binder: semester in the class binder, class in the employee binder. Renaming it too would widen the change into code I haven't reviewed as closely.

The main risk is a missed reference, or a rename that captures a different variable. In the subject binder I have to keep empValues and streamValues apart. The guard selectedValues.Length > 0 && empValues.Length > 0 must still test the employee CSV. @EmpcodeCSV must get empValues, and @StreamIDCSV must get streamValues. The same care applies to @AcademicYearCSV in all three binders. In the report method, each new flag has to stay in the block for its own list, so that StreamCSV is never rebuilt from the semester check.

SelectYear1 is public, and that is the one rename that could reach beyond this method body. I still need to search the project, including the page markup and any other code-behind, for references to SelectYear1. I also need to confirm that no method named SelectYear already exists in this class, which would cause an overload or name clash. If that search turns up something, it has to change in the same step. Otherwise the page fails to compile or bind.

No behaviour should move. A test should pin that down at the stored-procedure boundary. For the same list selections, including "ALL" (value 0) chosen alone and mixed with other items, each binder should pass the same @Flag, CSV and date parameters as before. The year list should still be populated on first load and untouched on postback. Empty or invalid date text should give the same "1900-01-01" default or hit the same catch in Getdate.